The FrontDesk module still uses old names for the sale document type, for error log events and, in one place, for the form mode. These names appear not to match the current shared enums. When sale bills are generated, the module has to record and, on failure, delete them under the current sale document type. Errors across the module also need to be logged under one consistent event type, so that billing works and failures are reported the same way.

In the bill-generation routine, the command parameter @vBillDocType is filled once from DocumentType.SaleBill.ToString(). Every grid row reuses that parameter with the same date, document reference and user. If a later step fails, the cleanup path calls DocDBOperation.DeleteDocument with the same SaleBill type. If that delete also fails, the message is shown and logged under REventType.Error. Sibling files are inconsistent: they log under Error, Exception or ERROR, and one builds TranDocData with DocumentType.SaleBill and FormMode.Save. I'll switch the type to DocumentType.Sale and all error logging to REventType.iTError, and use FormMode.AddRecord for the new transaction document. I could add alias members back to the enums instead, but that would leave two names for one meaning and keep the logging split.

The parameter value is a string sent to SQL, so this is more than a rename. The stored value becomes "Sale" instead of "SaleBill". I still need to check that the procedure, and any queries filtering on the doc type, expect "Sale". Rows already saved as "SaleBill" probably need a look too. The delete on rollback must use the same type as the insert, or the orphaned bill won't be found, so I'll change both together. A test should check that @vBillDocType is "Sale" and that a forced failure deletes the document with the matching type. Further files probably still use the old names and need the same change.